Loading a completely empty basic unit price file in LoadOriginalBasicUnitPriceFile does not produce the usual "no data in the specified file" error. An empty file should return no prices and that error on line 0, the same way other empty-looking files are reported.

The loader reads the first record as a header with parser.ReadFields, increments LineCount, and treats the file as empty when the joined fields are null or empty. When a file contains no bytes at all, there is probably no record to read, and the parser hands back null, not an empty array. Passing that null straight into string.Join is likely to throw. So the zero-byte case never reaches the EmptyFileErrorMessage return that a blank header line does.

I will check for null before the join in that same condition. That way both cases share the one early return of (0, EmptyFileErrorMessage), and I don't add a separate branch or a file-length check. I'll also update the header comment to say that a file with no record gives null. The test writes a zero-byte CSV and calls LoadOriginalBasicUnitPriceFile. It then asserts that prices is empty and that errors is exactly one entry, (0, " 指定したファイルにデータがありません。").